The arena test opens StarCraftView directly, which skips the way a player actually reaches the timed team arena. A player gets there from the events screen's daily row 404. The test should start from that row, so it covers the real entry point, and then go on to check the running arena and its go button as it does now.

Right now the test calls OpenView on the StarCraftView singleton itself. It then steps the session until StarCraftMode holds the info and the view is opened, and checks the lobby and the go button into map 16001. So nothing shows that the events screen's row 404 really leads to this view. If that wiring broke, this test would still pass.

I'll drive the entry the way a player does. The events-screen tests probably already have a JoinDailyRow helper that takes the session and a row id, so I'll call that with "404" rather than write a second copy of the row-clicking logic. The existing StepUntil condition stays as it is: info non-null and the view opened. That already confirms the row triggered both the 131_1 request and the view. I'll rename the test and update the class summary so both describe the events-row path. It's still worth a look whether the helper needs the events screen open first, or leaves state behind that Dispose has to clean up.